The launcher installer view model never sets up its protected API client or download helper. Checking for a new installer version or downloading one therefore fails before any request goes out. It also has to read the version-check result using the field names the client returns now.

Right now `LauncherInstallerViewModel` declares `_clProtectedApi` and `_downloadHelper` but nothing assigns them. `CheckIfNewInstallerVersionExist` dereferences `_clProtectedApi`, so it probably throws a null reference. The download path very likely depends on `_downloadHelper` the same way. The sibling view models have the same gap, and I'm giving `MainWindowViewModel` and `DownloadViewModel` parameterless constructors that build their clients. The consistent fix is a constructor here too. It creates a `ProtectedApiClient` and passes that same instance to `new DownloadHelper(...)`, so both share one client. This view model doesn't use the token controller, so I'm not creating one. Injecting the dependencies would help testing, but I'm matching the pattern the other view models use.

The tuple that `_clProtectedApi.CheckIfNewInstallerVersionExist` returns probably now names its fields `status` and `result`, not `isNewVersionExist` and `version`. I'll map those onto the method's `(status, version)` return. A test should confirm that a freshly constructed view model can call the version check without a null reference, and that the status and version come through unchanged.